Two device write operations report the wrong thing. When a measure-settings range write fails and the follow-up read of the device also fails, the operation still carries on and can report success with unit and range values that came from no real answer. The assembly-number write reports the value that was asked for, not the value the device confirms. Callers need results that reflect what the device actually holds.

In the measure-settings write, a failed range write is forgiven: the code resets `isSuccessful` to true, calls `ReadMeasureSettings()` and copies the sensor unit and PV range from `readResponseMessage.MeasureSettings` into `newMeasureSettings`. It never checks `readResponseMessage.IsSuccessful`. If the device does not answer that read either, the copied values are probably empty or stale, or the access may even throw, yet the caller gets a success. I don't want to drop the lenient handling of a failed range write. I only want to stop when the re-read also fails, so I return `WriteMeasureSettingsResponseMessage(false)` right after the read and before any values are copied. I also extend the comment to say so. A test should make the range write (command 35) and the re-read (command 1) both return a communication error, and assert that the write is not successful.

The assembly-number write has two mistakes together. The response callback builds `newAssemblyNumber` from `data`, which looks like the outgoing request bytes, not from `response.CommunicationData`. The success message then returns `assemblyNumber`, the requested value, so `newAssemblyNumber` never reaches the caller. I parse the three response bytes into `newAssemblyNumber`, most significant first, and return that value. That way a device that stores something different is reported truthfully.